The button script's press handling is hard to follow because of vague names. The field that marks a hit button is just called "flag", and the frame counter is called "index". A local variable in the ranking-bar case is also named index, so it hides that field. The ranking network object is held in a variable called "testedNetWork", which hints at testing rather than ranking. I want these names to say what they hold, so the delayed-press logic and the ranking lookup are easy to read. Button behaviour and timing must stay exactly the same.

Right now a hit on the button's collider sends "OnClick", sets the private field flag to true and sets the static ButtonFunction.isClicked. On each Update while flag is set, the field index goes up by one. Once it reaches 8 or more, Function() runs, flag and index reset, and isClicked is cleared. The names carry none of this meaning. "flag" could be anything, and the Chinese comment on it only calls it a flag for challenging the statue. "index" is really a count of frames since the press.

The naming causes a real readability problem. Inside Function(), the ButtonRanking-style case declares a local int index, the page-and-row position passed to SetTargetId. It shares a name with the frame-count field, so the local hides the field within that case. That is legal C#, but it invites a mistake: a later edit could touch the local while meaning the field, or the reverse. I'll rename the fields to pressed and pressFrames. I could rename the local instead, but "index" is the right word for a record position, and it is the field name that is wrong. In the same case, testedNetWork gets renamed to rankingNetWork, since it fetches the RankingBar component from the object tagged "NetWork".

This is a rename only. The threshold stays at pressFrames >= 8. The reset order stays the same: Function(), then clearing pressed, pressFrames and isClicked. The page-times-record-count-plus-row arithmetic stays the same. The summary comment above Update mentions "flag" by name, so it has to say "pressed" now. The Chinese comments on the fields still describe them correctly, so they stay. Both fields are private, but I'll still search the project for any reflection or SendMessage use of these names to be sure nothing else reads them.

A test should confirm that behaviour has not changed. After a simulated hit, Function() must not run on Updates one through seven, must run on the eighth, and must leave isClicked false afterward. A second press should start counting from zero again. For the ranking case, page 2 with 10 records per page and row 3 should still give SetTargetId(23).